The steering system's update has three problems. An entity with no steering behaviours, or with weights summing to zero, gets a force from a division by zero instead of no force. Any failure inside update, such as an entity lacking a Physics component, is silently swallowed: the entities after it are skipped and the update count is not advanced. And the first 100-update timing window is measured from the default date, so the first elapsed time is meaningless. Idle entities should add no force, a missing component should surface as an error, and timing should start at construction.

Right now sum_Forces adds up the weighted behaviour forces and then always divides by the weight total. Its own comment admits that no behaviours, or weights summing to zero, means dividing by zero, so an idle entity probably ends up with non-finite components. Those then get added into p.Forces, where they accumulate. The whole update body also sits inside a try with an empty catch(Exception). A cast failure or a missing key for "Physics" or "Transform" aborts the loop at that entity, silently skips every entity after it, and skips the _updates++ and timing block for that call. Finally, _startTime is never assigned before the first window closes, so the first _elapsedTime is measured from DateTime's default value.

For the zero-weight case I'll divide only when weights is not zero and otherwise leave the sum as it is. With no behaviours that sum is the zero vector, and multiplying by Agility keeps it zero, which is exactly "no force". I prefer this to returning a fresh zero vector early, because it keeps one path through the averaging and the agility scaling.

For the exceptions, I'll drop the try/catch entirely rather than catch per entity and continue. A missing component is a setup mistake, so the caller should see the KeyNotFoundException and not get a partially updated frame with nothing reported. For the timing, I'll set _startTime in the constructor and fix the comment so it says the first block starts at construction. The physics system has the same uninitialised _startTime, so it gets the matching constructor assignment and comment change.

Tests should pin down two things. First, an entity with steering, physics and transform components but no behaviours should end an update with Forces equal to an empty vector. Second, putting an entity that has only a Steering component at the front of the list should make update throw KeyNotFoundException instead of returning quietly. Timing is wall-clock based, so I won't assert on it.